The dialog result value for a confirmed dialog is spelled `DialogResult.Ok`, which does not match the usual .NET spelling `OK` that people expect when they compare dialog results. The infrastructure is switching to `DialogResult.OK`, so every caller comparing against the old name needs to follow. Otherwise the views stop building, and OK-driven actions such as the message list, config write and log-level change break.

In this view, three places block on or await a dialog and then compare the result against `DialogResult.Ok`. The first is the message box whose OK raises `BtnMessages`' Click event. The second is the user-info dialog whose OK writes the adhoc config through `lcConfigService.Write`. The third is the log-level confirmation whose OK calls `ModifyAndCreateLog4NetFile`. The enum member is becoming `OK`, so each of these comparisons has to be renamed to keep compiling. The same rename runs through the other views, the colour pickers, the subset control, the cube selector and the theme and common models, including one fully qualified `BelveRio.Infrastructure.DialogResult` use. Keeping `Ok` as an obsolete alias would avoid touching callers, but it leaves two names for one value. A clean rename is simpler, and the compiler will find any caller I miss.

Behaviour should not change. Each branch still runs only when the dialog returns the OK value, and any other result skips it. The only non-mechanical edit I expect elsewhere is the theme dialog, whose `DialogType` moves from `OkCancel` to `OkClose`. That probably still needs a check that it gives the intended buttons. A test should confirm that the project builds, and that choosing OK in each dialog still triggers its action while cancelling does not.